The response messages under the Alliance namespaces do not agree on what their error field is. This help response points at an ErrorMessage inside Alliance.Help. Other responses point at ErrorMessage types in Commons, in Account, or nested inside the response class itself. The wire format is the same for all of them, but each copy is its own C# type. Code that handles errors cannot take one response's error and pass it to shared handling without converting it first. All of these responses should expose a single ErrorMessage type from the root Com.Elroria.Millennium.Protobuf namespace, so that errors can be handled the same way everywhere.

In this help response, field 1 is typed as global::Com.Elroria.Millennium.Protobuf.Alliance.Help.ErrorMessage. The type is named in five places: the field declaration, the key-10 branch of three separate deserialize loops, and the Serialize call that writes the nested message into new_stream before its length is written. Each key-10 branch creates a new error when Error is null and otherwise merges into the existing instance. That matches protobuf merge rules for a singular sub-message field.

The problem is the type's identity, not its behaviour. Several responses each carry a namespace-local ErrorMessage, and there is no shared type to program against. The companion responses show this. GetAllianceStoreItemsResponse nests its own ErrorMessage. AddItemToAllianceWishListResponse uses a Commons one. RemindAllianceCandidateResponse uses an Account one. I want every Error field to point at Com.Elroria.Millennium.Protobuf.ErrorMessage.

I could introduce a common interface, or add conversion helpers between the copies. Both options keep the duplicated types alive and add glue code. The simpler fix is to retarget the references at one type. Here that means changing the type name in the declaration, in the three deserializers and in Serialize. The merge logic, the null check and the length-prefix framing stay exactly as they are. The TaskFailed handling for key 18 is not part of this and stays untouched.

Several things still need a look before I commit. I have to confirm that the root ErrorMessage exists and exposes the same static surface these call sites use: DeserializeLengthDelimited(stream), DeserializeLengthDelimited(stream, instance) and Serialize(stream, instance). I also need to check that it uses the same field numbers as the old Alliance.Help.ErrorMessage. If any field differs, existing payloads would decode differently. Once nothing references the Alliance.Help copy, it can probably be deleted, but I should search for other users first. Any caller that reads Error as the old type will fail to compile. Those compile errors will point me at the callers, which then need updating. The other files being touched in this sweep follow the same pattern. A few of them also move list element types into their own namespaces, for example WishedItem moves into Alliance.Catalog and AlliancePlayerCandidate into Alliance.Recruitment. Those moves are separate from the error change and need the same check that the types exist.

A test should round-trip a help response that has Error set and confirm two things: the bytes match what the old type produced, and the decoded Error is the root ErrorMessage. It should also cover two field-1 occurrences in one payload, to confirm they still merge into a single instance rather than the second replacing the first. Finally, a message without field 1 should decode with Error still null.